The lead list controls on the plugin form do nothing. The list picker stays empty when the form opens, and the Add and Refresh buttons next to it have no effect. Leads collected during a run are never written to the chosen list, and "Export to Excel" does nothing when clicked. I want the picker filled with the existing lists on open. Add should create a list from the typed name, and Refresh should reload the lists without losing my choice. Leads should be saved into the chosen list during a run and when it stops, with inserts and updates counted. Export should produce a file Excel opens cleanly, with a Name, Phone and Address column.

The form already has a SaveToList combo box, BtnAddList, BtnRefreshList, BtnExportToExcel and a timerSaveToDb timer. None of them has a handler wired up, so clicking the buttons does nothing and the timer's ticks go nowhere. StopLoading turns timerSaveToDb off, but nothing ever writes a lead to the repository. Whatever a run collects lives only in Result.Datas and the session.

For the lists, I'll add a refresh handler that reloads SaveToList from LeadRepository.GetLists(). It remembers the current text first, selects the matching item with FindStringExact, and then puts the text back. That way a name the user has typed but not yet added survives a refresh, because FindStringExact gives -1 when the name is missing. Add skips blank names, calls LeadRepository.AddList and then refreshes, so the new list ends up selected. I'll call the refresh at the end of form setup so the picker is filled on open. Saving runs from the timer tick and again at the end of StopLoading, so leads found after the last tick are not lost. It skips when no list name is set. It walks the leads whose Id is 0, on the assumption that SaveLead assigns an Id once a lead is stored, which I still need to confirm. It snapshots them with ToList so the collection can change during the loop. The bool from SaveLead decides whether JmlInsert or JmlUpdate goes up, and Result.Refresh() updates the view afterwards.

For export, I'll write CSV rather than a real workbook so I don't pull in an Excel library. Every cell is quoted with inner quotes doubled, so addresses with commas stay in one cell, and null becomes an empty string. The file is UTF-8 with a byte-order mark, which Excel needs to detect the encoding. That requires System.Text. A save dialog proposes Session.Category plus ".csv" as the file name. The designer must also hook up the three Click handlers and the timer's Tick.

A test should check the picker after a direct repository add, after Add and after Refresh, including that the typed name stays. It should check that a timer tick stores leads in the chosen list, that insert and update counts match, and that other lists stay empty. For export, it should compare the exact CSV lines, including empty and comma-containing addresses, and check that the first byte is 0xEF.